The HUD shows the wrong best score: the high-score label appears to pick the weakest ranking entry instead of the top one. The achievement cue also never fades after it drops in; it should visibly fade out and then hide, and appear at full opacity each time it is shown again.

In GameUI, the high-score label reads rankObjs[rankObjs.Count-1].score. The ranking list is probably kept best-first, so the last entry is the lowest score rather than the record. Reading index 0 fixes this. The empty-list branch that writes "0" stays in place, so I never index into an empty list.

ShowAchievementCue bounces _achievementSign down and then runs a floatProp("alpha") tween on that same object. _achievementSign is used through localPosition and gameObject, so it is probably a transform with no alpha property, and the fade does nothing. I will point the alpha tween at _achievementSignLabel, the UILabel that carries the text. The completion callback that deactivates the sign and moves it back to y=1000 stays as it is. Once the label can really reach 0, a second cue would show an invisible label, so I set its alpha back to 1 whenever the cue activates. A test should wait into the fade and check that the meter label's alpha lies strictly between 0 and 1.